The main form no longer compiles against the current shared libraries. The data-handling namespace it imports has a different name now. The tree node style it sets for project entries is spelled differently. The "Ok" members of the open-file and save-file result enumerations have new names too. The form needs to build again and to open and save projects with the same behaviour as before, so the application and its tests can run.

Right now the form imports a namespace called Data. When it adds a project node to the tree, it sets the node's style to XTreeNodeStyle.Expand. It compares vibSIMData.OpenFileResult against vibSIMErrors.TOpenFileResult.Ok and vibSIMData.SaveFileResult against TSaveFileResult.Ok. The other sources now use DataHandling, for example for ArrayOp and the vector types. Those sources reach vibSIMData and vibSIMErrors through static usings of vibSIM.vibSIMData and vibSIM.vibSIMErrors, so they are probably static classes inside the vibSIM namespace. The enums and the node style probably follow the same naming. So I update these references: DataHandling, Headline and OK. A compatibility alias for the old names would only keep the drift alive.

The logic stays as it is. A project is added only when OpenTextFile returns non-null and the result is OK. The save path still looks up a message and falls back to "error". I still need to check that Headline gives the same display for top-level project nodes that Expand used to give. I also need to check that no other spot in the file uses the old names. A test should at least construct FMain and check the menu captions and the empty-tree hint. Ideally it should also open a project and confirm that it appears as a tree node.